When a player touches a mine, the explosion effect is spawned several times, because every client that sees the contact sends the explode RPC and every client then network-instantiates the effect. A mine should produce exactly one networked explosion per detonation.

Right now OnTriggerEnter in mineObjScript sends the explode RPC to RpcTarget.All whenever a Player-tagged collider touches the mine. That check runs on every client, so a single contact can fire the RPC once per client. Inside explode, each receiver calls PhotonNetwork.Instantiate for exploEffect, so the networked effect multiplies. The fix has to happen at both steps. Only the client where photonView.IsMine is true should detect the contact and send the RPC. In explode, only that owner should instantiate the networked effect. The OverlapSphere query and Destroy(gameObject) still run on every client, so each one cleans up its own copy of the mine.

I could change the RPC target to only the master or owner. That would still leave the effect duplicated whenever explode runs on a non-owner. Guarding on IsMine in both places keeps RpcTarget.All, so destruction still reaches everyone.

A test should call explode with IsMine set to false and check that no second "explosion" object appears.